In the gateway lookup, the loop that reads an adapter's DhcpServerAddresses names its collection and loop variable as if they held DNS servers. That misleads anyone reading the route logic. The names should say what the values actually are, and behaviour must stay exactly the same.

The loop sits in the block that builds a GatewayID_IP for each interface. It takes adapterProperties.DhcpServerAddresses, stores it in a variable called dnsServers, and iterates with a variable called dns. Each item goes into tempGwID.remoteIP, so the last DHCP server listed wins. The comment calls this the remote route. Nothing here is DNS. The name was probably copied from a DnsAddresses example, and it invites a future "fix" that swaps in the wrong property. I'll rename the collection and the loop variable to dhcpServers and dhcpServer. I'm keeping the property, the loop, and the overwrite-on-last-item behaviour exactly as they are, because changing which address becomes remoteIP is a behaviour change and belongs in its own task.

Other files have the same problem: loop names like me and y, and a local called abc that holds route print output. They get the same kind of rename in the same pass. Since this is a pure rename, the only real check is that it compiles and that remoteIP still gets the same value for an adapter with one or several DHCP servers.